When a player runs several companies and one of them has secured a private contract, the contracts advice can report progress for a different company, one that cannot deliver on that contract. The advice should track the company that actually holds the private contract, so its progress and route guidance are correct.

In StrategicAdvisor, the contract advice picks one of the player's managed companies from ownedIds and takes the one with the highest contract.GetProgress. It uses that company's progress to work out what remains to deliver. For a private contract this is wrong. Only the SecuredCompanyId can fulfil it, but a sister company with equal or more progress can win the ordering, or simply come first on a tie. The advice then describes the wrong company's situation.

I keep the selection in one query. I sort first on whether the candidate is the securing company of a private contract, then by progress. Public contracts behave as before. A private contract secured by a company the player does not manage falls back to the old rule, and the .First() call is still fine there because ownedIds is non-empty.

The test founds two companies. The player becomes president of the second one, which has a Madison–Rockford route. That second company secures a private Rockford contract. The test then checks that the detail text starts with "The destination is on your network". Whether that text depends only on the chosen company still needs a look.